The unit-conversion helpers in DYMO.Common write the twips-per-inch value (1440) and the millimetres-per-inch value (25.4) as bare numbers over and over, sometimes as 1440 and sometimes as 1440f. That makes the conversions harder to read and check, and any new helper could easily copy a wrong or mistyped value. I want every twip, pixel, inch and millimetre conversion in this file to use the project's shared named values for these factors. All current results must stay the same, including the documented examples and the behaviour when the resolution is zero.

The helpers ToPixels and ToTwips, in their float and double overloads, divide or multiply by 1440 to move between twips and pixels at a given resolution. The overloads that take separate X and Y resolutions and a useXRes flag do the same. Further down, unit parsing divides by 25.4f when the suffix is "mm". The English/Metric switch functions divide or multiply by 1440f, and also by 25.4f in the metric case. The factors are right, but they are typed out about a dozen times in two spellings. A reader has to work out each time that 1440 means twips per inch.

The project probably already keeps shared values like these in a Constants class, as TWIPS and MMPERINCH. I want to use those rather than add local private constants here, so that every module relies on one definition. Before relying on them I need to check their exact types. The float overloads, such as ToPixels(float, float), return float. The metric branch does result /= on a float. If either constant were double, those lines would stop compiling or would need casts. If TWIPS is an int, the float and double methods still divide in floating point, because the other operand is already float or double. So the 1440-versus-1440f difference goes away without changing results.

Precision needs a look in the double overloads. They currently use the integer literal 1440, which is exact. If TWIPS is a float, 1440 is still exactly representable, so nothing changes there. MMPERINCH as a float gives the same value as the current 25.4f, so the metric results should match bit for bit. The existing comments, such as 720 twips giving 48 pixels at 96 DPI and 12.7 mm, and a zero resolution giving Infinity or NaN, should stay true and can stay as they are.

Tests should cover these cases. At 96 DPI, 720 twips becomes 48 pixels and 48 pixels becomes 720 twips, in both the float and double overloads. Both branches of the useXRes helpers should use the correct resolution. 1440 twips converts to 1 inch and 25.4 mm, and back again. An "mm" string parses to the right value in inches. A resolution of zero still gives Infinity or NaN and does not throw.